In the package view, items whose only usage requirement is a sect (School) show no condition panel, so players can't see the restriction. When the sect requirement is displayed, only the label "门派：" appears, with no value. The panel should appear for sect-restricted items and show the required sect.

Right now, in the item detail code of UIPackageViewCtr, ConditionPanel is turned on only when props.Lv > 0, props.Sex != 0 or props.GestPhase != 0. Inside that branch there is already a props.School > 0 check that adds a line to texts. So a school-only item never reaches it and shows nothing. When another condition does open the panel, the school line is just the bare label "门派：" because the value is never appended.

The fix is to add props.School > 0 to the outer condition, which matches the inner check exactly, and to append props.School to the label. This shows the raw numeric id. Mapping it to a sect name would be better, but that lookup probably lives in config I'd still need to check. A test should confirm that a school-only item shows the panel with its value, and that an item with no conditions still keeps the panel hidden.